The test console's commands can only reach the first active object with a given name. When a scene has several objects with the same name, such as a button that appears once per row or panel, scripts cannot click, type into or toggle any of the later ones. I want a way to address the Nth object of a name, for example "click NAME#2" for the second one, and the help text should mention it.

Today Find<T> loops over FindObjectsOfType<T>() and returns the first component whose name matches case-insensitively. If nothing matches, it throws an ArgumentException saying "no active T named 'NAME'". Objects that share a name are indistinguishable, so any command built on Find can only ever reach the first one. I'll let the name carry an optional "#N" suffix, since every command that takes NAME already goes through Find. That is simpler than adding an index argument to each command. I split on '#', keep the case-insensitive matching on the base name, collect the matches with Where/ToArray, and pick entry N-1, or entry 0 when there is no suffix.

When the index is past the matches, the same ArgumentException as before is thrown, carrying the full name. A malformed suffix will make int.Parse throw instead. "#0" gives an index of -1, which passes the bounds check and then fails on the array access, so that case probably deserves a look. The order of FindObjectsOfType decides which object is "second", so tests should rely on that order only where it is stable. The "click" line in the help text also needs to document the suffix. A test should check that a plain name still picks the first match, that "#2" picks the second, and that an index past the end raises the "no active" error.